Today, any exception during startup of an already installed copy — a malformed Parameter.txt, an unreadable file version, or a failing start task — drops the app into the first-run setup. That setup then runs over an existing installation and can overwrite its settings, while the real error is never shown. The first-run setup should only run when no registered installation exists, meaning the registry key or value is missing or GWC.exe is not at the registered path. An installed copy that hits an error should keep its settings, show the error message, and still start.

In OnStartup everything sits in one try with a single bare catch (Exception), and that catch is the first-run setup. The comments say so: a line in Parameter.txt with fewer than four fields throws on the Split indexing, and new Version throws on an empty or malformed FileVersion, and both land in that catch. The catch ends with _host.Start(). So an installed user with a damaged Parameter.txt gets the setup flow again instead of an error. The root cause is that the catch never checks whether an installation was actually found.

I want a local flag, set right after doesthefileexists is built from zielpfad, to record File.Exists on that path. It has to be declared before the try so the catch filter can see it. I will guard the existing catch with `when (!installiert)`. Anything thrown before the check — a missing registry key or value while reading zielpfad — leaves the flag false, so the setup still runs as it does now. I will add a second catch (Exception exception) that shows exception.Message in a MessageBox and then calls _host.Start(), so the host still starts on every path. I prefer an exception filter to rethrowing or nesting a try. A filter keeps the setup catch as it is, and it avoids catching inside individual steps, which would scatter the logic across the method.

The stale comments about Parameter.txt and the version parse need rewording so they point to the error catch. The setup catch's own comment should say it is reached only when no registered GWC.exe exists. One edge case to note: a GWC.exe that exists at the registered path but whose registry value read fails later still counts as installed. A test should pin down three cases. A missing registry key runs the setup. An existing GWC.exe plus a three-field Parameter.txt shows the message, starts the host and leaves the registry untouched. An existing GWC.exe with a bad FileVersion behaves the same way.